Clearing this array wrapper collection currently disposes every cached wrapper, including owning items the caller inserted. The caller's object is destroyed behind its back, so later use or disposal of it fails. Clear should dispose only the wrappers the collection does not own.

Clear sets the size to zero through SetSize, then walks WrapObjs and calls Dispose on every cached wrapper before emptying the cache. That is right for wrappers the indexer handed out, which are views onto elements and do not own them. But WrapObjs probably also holds items the caller inserted, and some of those have owner set. Disposing those frees an object the caller still holds and will probably dispose again itself. The array does not own its elements, so disposing an owning item is a contract violation, not cleanup.

I check `owner` on each cached value and dispose only when it is false. WrapObjs is still cleared in full, so no stale entry survives. I also rewrite the comments so they state who owns what. A test should pin that, after Clear, an inserted owning item can still be used and then disposed by its caller. It should also pin that a non-owning wrapper from the indexer is disposed.